The section-divider comments in MonitorServiceTests carry a "(J15)" suffix: filters, logger, time synchronisation. Nobody reading the tests can tell what it refers to. Remove it so the dividers only name the area each block of tests covers.

In MonitorServiceTests, the comment dividers that group the tests for monitoring filters, the logger and time synchronisation each end in "(J15)". The tag reads like an internal planning or tracking label. It says nothing about what the tests check, and a reader has no way to resolve it. The plan is to remove the suffix and keep the rest of each divider's wording as it is. Rewriting the sections or adding explanations would go beyond this small cleanup.

Only comments change. Test names, attributes such as [Collection("Host")] and the assertions stay exactly as they are, so behaviour cannot change and no new test is needed. Other files in the project probably carry the same label, so I should search the project for "J15" and strip it from other comments the same way.